The method that builds a VersionReadyEvent uses a misleading, misspelled local name borrowed from a sync-point event, plus a redundant-looking cast. Callers use cryptic names like ske and m. The code should read clearly without changing the events produced.

CreateVersionReadyEvent builds a VersionReadyEvent with the operation id. It assigns File through a cast to GetVersionReadyEvent. It then fills LocalVersionInfo with the path, hash and length. The local is called creareSaveSyncPointReadyEvent, which is misspelled and names the wrong kind of event. I want to rename it to versionReadyEvent and assign File directly. The cast probably exists only because File is declared on GetVersionReadyEvent. Because this class already hides members with new, I still need to check that VersionReadyEvent does not declare its own File. If it does, dropping the cast would set a different property.

In the component, the same pattern repeats. I rename each ske to versionReadyEvent. Where se.File already exposes Hash, I drop the File cast. I inline the ftfl temporary, and in the service I rename m to archiveResponse. A test should pin down that the created event still carries the same OperationId, File, and LocalVersionInfo values, and that publishing still uses the same topics.